Our engine tests set private serialized fields through several near-identical reflection helpers: PlayerRig.Set, EnemyRig.Set and BuildWorld.SetField. They should all go through one shared setter. Then every test suite behaves the same, and fixing or extending field injection happens in one place.

In this shield test, the Buckler profile's setup callback calls PlayerRig.Set to write "statusEffectName" and the "effects" array of IEffectDescriptor onto the Shield. That helper probably does the same reflection work as EnemyRig.Set and BuildWorld.SetField. Player, enemy and building tests all write private fields such as "weaknesses", "m_StatsDB" or "menuType", each through its own rig. The duplication means the copies can drift apart, for example in how they search base types or how they report a missing field.

I'm pointing every call site at EngineTest.Set and leaving the arguments untouched: the target object, the field name string and the value. That way test behaviour shouldn't change. I still need to confirm that EngineTest.Set handles fields declared on a base class, struct values such as LayerMask and TimeData, and plain non-component objects like FishingPatternRewardGroup. I also need to check that nothing still calls the old rig helpers before I remove them. Running the existing suites is enough to confirm the behaviour is unchanged.